The VIP report controllers spell out return types with the full namespace, as in EVMETOR.ESHOP5.Application.GridResponseDTO, QueryListResponseDTO and ExportResponseDTO. Each file already imports that namespace, so the prefix only adds noise. Some files also carry a using directive that is no longer needed. The signatures should use the short type names and the stray imports should go, so the controllers read consistently. Behaviour must not change.

In this controller, the overrides of Query, QueryPrintData and Export declare their return types as EVMETOR.ESHOP5.Application.GridResponseDTO<RptVipAgeClsComseqAnalysisDetailDTO>, QueryListResponseDTO<...> and ExportResponseDTO, each with the full namespace. The sibling controllers import EVMETOR.ESHOP5.Application, and this one probably does too. If so, the qualification is redundant and I can drop it to leave the short names. The overrides still bind to the same base methods, because only the spelling changes and the types stay the same. Each method body stays as it is, with the IsQueryByProc flag added before the base call, so Query, print and export keep taking the same procedure path.

Before I shorten anything, I need to check that this file has that using directive. I also need to check that no other imported namespace declares a type with the same short name, because that would make the reference ambiguous. In the salesman controllers I am also removing the import of EVMETOR.ESHOP5.WebApi.ValueAdded.Filter while keeping the ValueAddedActionFilter attribute. For that, the attribute must still resolve from another imported namespace, which a build will confirm. No new tests are needed beyond a clean compile and the existing report tests passing unchanged.